The static byte arrays that hold the DES key and initialization vector for the encryption helper are named `bytes` and `bytes2`. The names say nothing about what the arrays are for. Anyone reading the code has to rely on the trailing comments to tell them apart. The names should state their roles, and behaviour must not change.

This class keeps two private static arrays built from eight-character ASCII strings: one is the key and one is the IV. Both are passed to `cryptoProvider.CreateEncryptor(bytes, bytes2)` when the `CryptoStream` is built. The generic names make the argument order easy to get wrong, and only the inline comments explain which is which. I am renaming them to `m_key` and `m_iv`. The `m_` prefix matches the existing `m_file` field in this class. I am keeping the values, the comments and the field types as they are, so the output cannot change. I am also tidying the vague `data2` in the oscilloscope descriptor reads to `descriptor` at the same time.

Any other use of these fields has to be renamed too, or the build breaks. The decrypt path probably calls `CreateDecryptor` with the same arrays, and that still needs a look. A test should pin down that a string encrypted through this class still decrypts to the same text. Ideally it should also check that the ciphertext matches output captured before the rename.